The grouper's factor classes do not compile against the estimate calculator. `braleRen.EstimateCalculator.Ext.Factor` is a type, not a namespace, so the `using` directive that tries to import it fails. The field enum the code relies on is nested inside that type, and its members carry a `FactorTemplate_` prefix that the grouper does not use. I want the grouper to build against the calculator as it is. Each cost property (working salary, machinist salary, machine, equipment, main material, material, transportation, direct cost) must still return the factor stored for its own field.

This class implements `IFactorTemplate<double?>` explicitly. Each of the eight property getters calls `GetFactor` with an `EnumFields` value, and `GetFactor` returns `m_Factor[(int)field]`. The code names those values `EnumFields.Salary_Working`, `EnumFields.DirectCost` and so on, and brings them in with `using braleRen.EstimateCalculator.Ext.Factor;`. That cannot work, because `Factor` is a class that holds `EnumFields` as a nested type. A plain `using` only imports namespaces. The enum members are also named `FactorTemplate_Salary_Working`, `FactorTemplate_Machine` and so on, so even with correct qualification the current member names do not resolve.

To reach the nested enum I could write `Factor.EnumFields` at every use, or add an alias. A `using static` on `braleRen.EstimateCalculator.Ext.Factor` is smaller. It makes `EnumFields` visible by its short name, so every getter keeps its shape and only the member name changes to the prefixed form. One risk remains: `using static` also brings in any static members of `Factor`. I still need to check that none of them clashes with a name this class uses, such as `GetFactor`.

The mapping has to stay one-to-one. Each interface property must point at the enum member with the same suffix, with no swaps. That matters most for the two salary fields, because the indexer depends only on the enum's ordinal. I should also confirm that `m_Factor` is sized and filled by the same `EnumFields` values, so the cast to int lands on the intended slot. That filling probably happens in the builder that calls `FactorByField`.

The same fix is needed wherever this pattern repeats. The sibling class implementing `IFactorTemplate<IEnumerable<double>>` and the builder that lists `FactorByField(it => it.X, EnumFields.X)` need the same directive and the same prefixed names, so all three agree on the mapping. A test should store a distinct value for each of the eight fields, read every property through the interface, and check that each returns its own value. It should also cover a field that was never supplied, such as direct cost, and check that it comes back the way the existing `m_Factor` handling already returns unsupplied entries.